This test exports an order file the way OrderSending.SendViaService does, but the exported .bd6 currently includes the parent chain above the order item, from Companies down to Job. The service export excludes those ancestors, so the test's file does not match real order files. It should.

Right now the test builds a DS6DataExportDS with IncludeOrderData and ExportValidChildrenOfParentItems both set to true, then serializes orderItem straight to a temp file and puts the bytes into the content's Bd6Data. Nothing keeps the serializer from walking up the hierarchy. So the file probably carries the Companies, Company, Patient, Device and Job records along with the order. The comment claims this is "the order file as OrderSending.SendViaService exports it", but that code path probably registers parent/child exclusions first. I should compare the exact pairs against SendViaService before relying on them.

The fix is to register the same exclusions through AddParentChildExclusion before Serialize: Companies/Company, Company/Patient, Patient/Device, Device/Job and Job/Order. Splitting compact "Parent/Child" strings keeps the list short and easy to check against production. Copying the pairs by hand means they can drift if SendViaService changes. Pulling them from a shared helper would be cleaner, but no such helper exists yet, so I am leaving it test-local. Any assertions that currently read ancestor data out of the file should still be checked.